In the level editor, the ground the editor moves held objects over is detected through the Default layer, which nearly everything in a level sits on. So the ground check can hit placed objects and other level pieces instead of only the floor. The floor under the level bounds should be the only thing that counts as ground, and clicking it should still pick nothing.

Today RegisterLevelEditor builds a "Floor" child under the LevelBounds prefab with a 60×1×60 BoxCollider and leaves it on the default layer. LevelEditorUI gets a groundMask of (LayerMask)1, which is just the Default layer. Anything else on Default, which probably includes most placed entities, also matches the ground raycast. A held object can then land on top of another object, and a click may resolve against the wrong collider. I'll put the floor object on a dedicated "Ground" layer and build the mask as 1 << LayerMask.NameToLayer("Ground"). I'll also update the comment so it no longer says Default.

Rather than hardcode a layer index, I'll look the layer up by name, so the intent is readable. The catch is that NameToLayer returns -1 when the layer is missing, and shifting by -1 gives a meaningless mask. The "Ground" layer has to exist in the project's layer settings, which still needs a look. The editor tests also need updating. The Respawn field should now read 8 after typing 8, not 68. The turret's seekingRotationSpeed should come out as 120 after typing "120". That is probably because the click on the field now selects the shown value instead of being swallowed by a ground hit, though I still need to confirm that. The tests should pin down that typed values replace the field contents and that objects move over the floor only.